Any user who reaches the file-attach action for a chat room can add files to it, even without owning or administering that room; only the room owner or a room admin should be able to. Separately, room creation invites the members straight from the request instead of the member list the method has already prepared.

In the file-attach method I look up the room and throw InvalidOperationException("room not found") when it is null, then go straight into the loop over files. Nothing compares the caller with the room, so anyone who can call the method can add files. Right after the null check I will reject callers unless chatRoom.OwnerId equals CurrentUser.Id or _chatMemberRepository.IsAdmin(room, CurrentUser.Id) is true, and throw AccessDeniedException("Forbidden"). Putting the check after the existence check keeps "room not found" for missing rooms. Putting it before the loop means no file is processed for a rejected caller. I reuse the existing admin lookup rather than writing a new membership query.

In room creation, Invite is called with GetUsersWithCheck(request.Members), which ignores the local members list built earlier in that method. That list is probably the adjusted one, so I will pass members instead. Tests should cover three things: owner and admin can attach files, an ordinary member gets AccessDeniedException with no files added, and creating a room invites exactly the prepared member list.